The SQL Server script for the orders tables does not line up with what EF Core generates from the target model of the AddConfigurationItemSectionName migration. In the OrderShipmentItem table, the foreign keys come out in a different order. Apart from history and transaction lines and the SectionName column, the script should match the model's own output, so that drift between the migrations and the model shows up.

OrderTables builds the OrderShipmentItem table with FK_OrderShipmentItem_OrderShipment_ShipmentId before FK_OrderShipmentItem_OrderShipmentPackage_ShipmentPackageId. I plan to test the script line by line against SQL generated by IMigrationsModelDiffer and IMigrationsSqlGenerator from the migration's TargetModel. Swapping the order of the constraints changes more than order. In a CREATE TABLE, every constraint line except the last ends with a comma, so which key comes last decides which lines differ. Even a set-based Except would catch that. The differ probably orders the keys by name, and ordinally "OrderShipmentPackage" sorts before "OrderShipment_". So I put the package key first, not the other way round. The order is fixed by the generator, and I can't change it from here.

I replace the old test, which only checked a few substrings and the order of two of them. The new one removes the history-table lines, inserts, BEGIN TRANSACTION, COMMIT and GO, then asserts exactly two differences. The model output has the SectionName column inside CREATE TABLE, and the script adds it with ALTER TABLE. Other tables in OrderTables may have the same ordering drift, which the test should expose.